The drag-to-pan code in CameraMovement stores the drag offset in a local named `diference`, which is misspelled. That makes the code harder to read and search. The variable should be spelled correctly, and the camera's panning behaviour must stay exactly the same.

During a drag, CameraMovement sets both screen points' depth to the camera's starting y. It converts each point with Camera.main.ScreenToWorldPoint and takes the difference in a local called `diference`. It negates that value so the view moves against the finger, adds it to camera_position, and assigns the result to transform.position. The only problem is the misspelled name, which makes the code look careless and defeats searches for "difference". The same kind of naming cleanup is going on elsewhere, such as DestoryGround in RotatingPlatform and vague locals in Tutorial.

I'll rename the local to `difference` at its declaration, at the negation and at the sum into move_to_position. It is a method-local, so nothing outside this method can refer to it, and no other file or serialized field needs to change. The math and the order of operations stay the same. No new test is needed beyond checking that it compiles and that dragging still pans the camera in the same direction as before.